EF6 contexts on SQLite connections fail because EF cannot work out which provider factory a SQLite connection belongs to. The System.Data.SQLite that gets loaded is the .NET Standard build, and its connections do not report their factory. EF needs to resolve SQLite connections correctly so that the contexts can start and run queries.

The DbConfiguration already registers the provider factory under both "System.Data.SQLite" and "System.Data.SQLite.EF6", registers provider services under both names, and turns off database initializers for each context. What it does not cover is the path from a connection back to its provider. EF asks an IDbProviderFactoryResolver for that, and the default goes through DbProviderFactories.GetFactory(connection). That call depends on the connection exposing its DbProviderFactory. The .NET Standard SQLiteConnection probably leaves it null, so the lookup fails. I also can't rely on a machine.config or app.config entry to rescue it.

The fix is to call SetProviderFactoryResolver with a small private resolver. When the connection is a SQLiteConnection it returns SQLiteFactory.Instance. For any other connection it falls back to DbProviderFactories.GetFactory, so non-SQLite connections behave as before. It makes sense to return SQLiteFactory rather than the EF6 SQLiteProviderFactory, because EF then maps the factory to an invariant name, and SQLiteFactory is what the "System.Data.SQLite" registration should match. I still need to check that mapping. A test should open each context on a SQLite connection and run a query without any provider resolution error.